Converting a local date to a UTC date string for OVF loses the afternoon: 13:05 UTC comes out as "01:05", with no AM/PM marker to tell the two apart. The string should carry the real 24-hour time. Also, loading OVF text should not resolve external references.

LocalDateToUtcDateString converts the date to UTC and formats it with "yyyy/M/dd hh:mm:ss". Lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any afternoon or evening time therefore turns into a morning-looking value, and noon and midnight both print as "12". Anything that reads the string back gets the wrong instant, off by twelve hours. Adding "tt" would keep the 12-hour form but add a culture-dependent marker. Switching to "HH" gives an unambiguous 24-hour hour and keeps every other part of the layout unchanged. I also update the doc comment, which currently describes the 12-hour behaviour. A test should format a time such as 13:05 UTC and expect "13:05". It should also check midnight, which should print as "00".

In the OvfParser constructor, the XmlDocument loads caller-supplied OVF text with its default resolver. I set XmlResolver to null before LoadXml so that parsing never fetches external DTDs or entities. Plain OVF documents should parse exactly as before. Any document that depends on external definitions will probably need a look, but the OVF text is meant to be self-contained.